Two report classes each keep their own copy of the same steps: save the label texts, load the saved layout, then put the texts back. Loading a saved layout should keep the current run's texts (dates, voucher fields) through one shared path, not two copies.

Today NapMau snapshots the Text of every XRLabel in ReportHeader and ReportFooter except cTieuDe. It then calls PrintControl.LoadLayout(this, reportID) and writes the snapshot back, because the saved layout carries the texts of whichever run it was saved from. The other report in SOLLATO.CONGCUINAN does the same with its header labels, excluding lblTieuDe. Two copies of this dance can drift apart, and any new caller would have to know to repeat it.

I'm adding an overload to PrintControl, LoadLayout(report, reportID, keep), that does the snapshot and restore itself. Both callers then pass the labels they want kept. The filter stays with each caller because the excluded title name and the sections differ, so a fixed rule inside PrintControl would not fit both. The keep sequence is materialized with ToList before the load, which matters because the controls may change during loading. A test should load a layout saved from another run and check that the non-title labels keep this run's text while the title takes the saved one.